A ServiceTemplate gives callers no way to see its ServiceTabs. They can add a tab by name but cannot read back the tabs the template holds, including one they have just added. That leaves them unable to walk a template's tabs down to its buttons and items. The template should expose its tabs as a read-only collection that always reflects what the engine currently has.

Right now the template has `Id` and `AddServiceTab`, but nothing returns its tabs. I'm adding a `ServiceTabs` property that returns `mServiceTabs.AsReadOnly()`. I considered the fill-only-when-empty pattern that `ServiceTab.ServiceButtons` and the specification `Tables` use, but rejected it. Once the list was filled, it would go stale after `AddServiceTab`. Instead I call `APIObjectFactory.TranslateNativeToManagedServiceTabObjectCollection` on every read, so the tabs the engine has beyond those already listed get appended. That way a tab added a moment ago shows up. The factory method probably needs to add only the missing tail and keep the existing managed objects, and I still need to check that. `GC.KeepAlive(this)` keeps the template alive across the native call.

Tabs and buttons now resolve their native records through their own `GetNativeInfo`. I'm giving the template an internal `GetNativeInfo` over `FabAPI.GetServiceTemplate(mNativeId)` to match. `AddServiceTab` becomes `unsafe` so it can work with native pointers. A test should add a tab after first reading `ServiceTabs`, then check that a second read includes the new tab with the right `Name` and that the earlier instances stay the same objects.